The friend-list code in FriendListManager is hard to read because its local names do not say what they hold. FetchFriendsFromCommunityName fills a variable named for codes with friend names. The routine that removes a friend builds two strings called tempFinalString and tempFinalString2, and it declares an idx that is never used. Please give these locals names that match their contents and drop the dead variable, so the next person can follow how codes and names stay in step. Saved data, keys and behaviour must not change.

FetchFriendsFromCommunityName reads "Friends_Name"+slot, splits it on '/', and returns the array. The array is called tempCodeArray, which is misleading because the code fetch nearby works on "Friends_Code". The delete routine splits both the code list and the name list, then walks the codes. For each code that does not equal deleteCode, it appends that code to tempFinalString and the name at the same index to tempFinalString2. It then stores the count, the code string and the name string. Nothing says that the second string holds names, and idx is declared but never read. I plan to rename the array to tempNameArray and the two builders to tempFinalCodes and tempFinalNames, and to remove idx.

I am keeping this to renames only and not reworking the loop, for example into a list plus string.Join. Changing how the strings are built could move the empty-string and '/' handling in small ways, and that data is stored per slot through ObscuredPrefs, so it has to come out byte for byte the same. The keys "Friends_Code"+slot, "Friends_Name"+slot and "Friends_Count"+slot stay as they are. So do the count rule (0 for an empty code string, otherwise the number of '/'-separated parts), the Debug.Log text "Final : ", and the order in which values are set. The same kind of cleanup probably belongs in other scripts with placeholder locals. That includes the feeding-time and ad-timer elapsed-seconds values and the animal-code sprite choice. Each one needs its own check that only names move.

Since nothing observable should change, a test should pin down the current results rather than new ones. Take a slot with three code/name pairs and delete the middle code. The stored codes and names should both keep the first and third entries, in the same positions, and the count should be 2. Then delete both remaining entries and check that both strings are empty and the count is 0. Finally, fetching names should return the same array it did before the rename.